The grenade skill's trajectory code has casts to float that do nothing, because the values are already floats. They clutter the math and trigger analyzer or IDE warnings. They should be removed without changing how the grenade's angle or arc is computed.

The angle helper returns Mathf.Atan of stopPos.x over stopPos.z, scaled by Mathf.Rad2Deg and offset by addValue. It wraps the Atan result in a cast to float, but Mathf.Atan already returns a float, so the cast does nothing. The same happens in SetNextStep, where index is _totalDistance cast to float and divided by 2. That cast only makes sense if _totalDistance is not a float, and because b is assigned from it as a float, it probably already is one. I should confirm its declared type before dropping the cast. If it were an integer, removing the cast would turn the division into integer division and change the arc's peak.

Once the type is confirmed, removing both casts changes nothing at runtime. The values of a, d and the y position stay exactly the same. The addValue branches and the parabola math stay as they are. A regression check should compare the returned angle and the computed heights for an odd _totalDistance against values taken before the cleanup.